The form has a debug-file checkbox, but signing on ignores it: SignOn is always called with 0 for its debug argument. The library's debug output therefore can never be turned on from the sample app. Signing on should honour the user's choice so problems can be diagnosed.

In BtnSignOn_Click the code pushes the defaults with setPtr_(), sets EchoTestFlg to 0, and then calls SignOn(EchoTestFlg, 0). The second argument is hard-coded, so whatever the user picks in CheckDbgFile never reaches the library. Form1_Load does initialise fDebugFile to 0, but its comment says it is not used in this app, and the sign-on path does not read it. The fix is to pass fDebugFile as the second argument instead of the literal. Setting it from CheckDbgFile is probably already wired up, but I still need to check that handler. I am keeping the default of 0 in Form1_Load so the app behaves as before unless the box is ticked. I will also update the comment there to say the flag is set by CheckDbgFile before signing on.

CheckDbgFile should be disabled once sign-on succeeds. The debug choice only matters at SignOn time, so changing it afterwards would mislead the user. I still need to look at the success branch for this. The tests should confirm that signing on the board's port reports "Initial SignOn call succeeded", shows "Signed on", and enables BtnGetConversion and ThreadOrTimerStartStop, with CheckDbgFile disabled. A wrong port such as COM4 should report failure and leave those controls disabled. The tests should also check that a missing cfg falls back to the defaults.